Every time an add-on needs an error message, CALLAZA_m_GetErrMsgBusiness reads and parses that add-on's language XML file from disk again. Lookups happen often, so this repeated file I/O and parsing wastes time. Each language file should be loaded once and reused for later lookups.

Right now CALLAZA_m_GetErrMsgBusiness builds the path from AppContext.BaseDirectory, "Lang" and the add-on code plus ".xml". It then calls XDocument.Load on that path for every request and searches the root's "text" elements for a matching form and key. The document is thrown away after each call. So every message lookup repeats the disk read and the XML parse, even though the file probably does not change while the process runs.

I'll keep parsed documents in a static ConcurrentDictionary keyed by the full path, and use GetOrAdd with XDocument.Load as the factory. The class is static and can be called from several threads, so a plain Dictionary would need its own locking. With GetOrAdd, two threads may both load the same file on the first call, but that is harmless. Only one instance is kept, and later queries only read it.

Some things change because of the cache. Edits to a language file are not seen until the process restarts. If the file is missing or malformed, Load throws as before and nothing gets cached, so the next call tries again. A test should check that two lookups against the same add-on both return the right values, and that an unknown key still returns an empty string.